Saving a message's tracking settings takes the records from the message named in the tracking key and writes them to the saved message. Any signed-in user can name any two messages. A non-admin user should be refused unless they can reach both messages as owner, approver or delegatee.

Today the handler reads FxUserID from _authUserContext, converts model.ID to msgId, and goes straight to parsing TrackingType and building the record collection. Nothing checks that the caller has any right to msgId or to model.TrackingKeyInfo.MessageId. The viewer already decides access through the injected _objRetrieval, which answers for the signed-in user. So I'll call IsMsgAccessible on both ids rather than write a second ownership query here. That keeps the owner, approver and delegatee rules in one place.

Admins act on their users' messages, so the check is skipped when the Role claim contains "admin", compared lowercased. The key's message id may be absent or zero, so it is only checked when it is greater than zero. A failure throws GARTEVIOException with HttpStatusCode.Forbidden, and that needs the System.Net and System.Security.Claims usings. Tests should cover four cases: a non-admin denied on either id, an admin allowed, a zero key id skipping that check, and access granted when both ids are reachable.